In CubemapBlender's update logic, the reflection probe's target intensity sits in a local called `num`, which says nothing about what it holds. Please give it a descriptive name so the blending code reads clearly. Behaviour must not change.

The method picks a target reflection intensity. In a cave it uses caveIntensity, otherwise TOD_WeatherManager.Me.reflectionIntensity. It then eases probe.intensity toward that value with Mathf.Lerp, using Time.deltaTime as the rate. The value lives in a local named `num`. A reader has to trace it back to see that it is the target of the lerp, not the current intensity or the blend factor computed just after it. Calling it `targetIntensity` matches how the nearby comment already describes the lerp closing the gap.

I'm only renaming the local and its one use inside the Lerp call. The cave check, the source fields, the lerp rate and the blend assignment that follows stay exactly as they are. The variable is local, so nothing else in the project can refer to it. No test is needed beyond confirming that the code compiles and the probe still fades the same way when entering and leaving caves.